The DB navigator control runs a delete when it receives a delete action, even when the Delete button is hidden through VisibleButtons. Separately, the image control's HTML rendering does not return the IMG tag it builds. Hidden delete should be ignored, and the rendered tag should be returned.

In the navigator's click handler, each incoming button name is compared with SameText against the resource strings. The delete branch matches on ResourceStrings.RSbtnNameDelete alone, so a delete request still runs even when nbDelete is cleared from VisibleButtons. When the button is hidden, the author wants no delete, so that branch should also check that the nbDelete bit is set in VisibleButtons (cast to int and masked). Adding the check to the existing else-if chain is the smallest fix. If the check fails, the name matches no later branch, so the request is just ignored. The other branches, such as insert, probably need the same treatment, but that still needs a look.

In the image render method, IMGTag is built, and the exception handler rethrows after cleanup. The result, however, is never assigned, so callers probably get nil. Setting result to IMGTag right after the try block, before the design-mode and dataset logic, makes the rest of the method work on the returned tag. A test should confirm two things: a hidden delete leaves the dataset unchanged, and rendering returns a non-nil IMG tag.